The swipe-detection code in InteractionManager keeps the touch start and end positions in two fields named `fp` and `lp`. The names say nothing about what the fields hold, and their meaning changes: during a touch they are screen positions, and at the end of a touch they become viewport positions. Anyone reading the direction logic has to work out the names before they can follow it. The fields should carry self-explanatory names so the swipe code reads clearly and is easier to maintain. Swipe behaviour must not change at all.

Right now `fp` and `lp` are private Vector3 fields. `ResetSwipe` sets both from `GetPosition()`, and the touch-phase handling sets them again. On Start, both get the current position and the touch effect plays. On Move, only `lp` is updated. On End, `lp` takes the final position, then both are converted with `Camera.main.ScreenToViewportPoint` and compared against `dragDistance`. If either axis difference is strictly greater than the threshold, the dominant axis decides the direction, with ties going vertical. The sign of the difference then picks Right/Left or Up/Down.

Nothing here is broken. The problem is that readers can't tell what the fields mean. I can probably infer "first point" and "last point", but that is a guess. The comment in the End branch has to name `fp` and `lp` just to explain them. Names like `touchStartPosition` and `touchEndPosition` describe what each value is at the moment it is read. They also let that comment speak of "both positions" instead of repeating the cryptic names.

I'm keeping this a pure rename. I thought about also tidying the End branch, for example by computing the delta once into a local or by converting into separate viewport-space locals so the fields stay in screen space. That would change the code's structure and the meaning of the fields after End. The existing comment describes that meaning on purpose ("They are screen positions again on the next Start"), so I'm leaving the logic, the strict `>` comparisons and the tie-to-vertical behaviour exactly as they are. The fields are private, so the rename should stay inside this class. I still want to search the project for any reflection or serialized references to `fp`/`lp`. Unity doesn't serialize private non-`[SerializeField]` fields, so scene data is probably unaffected.

The behaviour doesn't change, so tests written for the old names should still pass once any such references are updated. Those tests should cover a few things: a swipe just over `dragDistance` on each axis produces the right direction, a movement within the threshold produces no swipe, and equal horizontal and vertical deltas resolve to Up or Down.